Each time a user opens FAQ help from this form, a help window is created and shown modally, but it is never released after it closes. Repeated use builds up unreleased window handles and resources. Each closed help window should release its resources right away.

In two places the form builds a frmHelpShow with the two-character code taken from this.Name.Substring(5, 2) and the FAQ DataTable. One path uses dtAllFAQInfo. The other calls getAllFAQInfo() and passes the extra "6251441" argument. Both call ShowDialog() and then let the local go out of scope. In WinForms, a form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and child controls stay alive until the finalizer runs. That is the leak.

The smallest fix is to call frmLSB.Dispose() right after ShowDialog() returns in both spots, which keeps the change local. A using block would also cover an exception thrown during the dialog. That may be worth doing later, but the explicit call matches how the code is already written. Nothing reads frmLSB after the dialog closes, so disposing there is safe. A test should open and close help many times and check that the form's handle count stays flat.